The results form only works when the system is installed in one specific folder on drive C. PDF exports are always written to that fixed folder. Every report preview and printout also points its database connection at the .mdb file inside it. If the application and its data live anywhere else, exports land in the wrong place or fail, and reports cannot reach the database. Exports and every report connection on this form should follow the configured data folder, so the system keeps working after it is installed or moved to another location.

Right now Form17 builds its output paths from a literal folder, "C:\SiCRER.24_25.GARRARIO\". The PDF export sets `destino` to that folder plus `NombreArchivo`. It deletes any existing file of that name and then exports, so repeated exports overwrite each other. Separately, each report branch loads an .rpt from `ubicreporte`, fills a `myConnectionInfo` block and sets `.ServerName` to the same literal folder plus "bd24.25.1.mdb". That is ten blocks across the branches for res_esc_ens, res_esc_hyc, res_esc_len, res_esc_spc and the two earlier branches that open with an `End If`.

The cause is that the location is baked in. The report templates already come from a variable, `ubicreporte`, but the export folder and the database are still fixed strings. A copy installed elsewhere, or one renamed for a new school year, would silently keep writing to and reading from the old folder, if it exists at all.

The code already has a `ruta` value that I take to be the data folder. It is probably set once at startup and shared across forms, in the same way `ubicreporte` is for report files. I plan to use `ruta` in place of the literal in all eleven spots: the export destination and every `.ServerName`. I'm choosing this over adding a new setting or a form-level constant because a constant would just move the hardcoding, and the project already has a place where this location is decided. I'll still check where `ruta` is assigned and confirm it points at the folder holding bd24.25.1.mdb. I also want to be sure it is populated before Form17 can run any of these branches.

The main edge case is the trailing separator. Both new expressions concatenate directly, `ruta & NombreArchivo` and `ruta & "bd24.25.1.mdb"`. So `ruta` must end with a backslash, just as the old literal did. If it doesn't, the paths collapse into something like "...GARRARIObd24.25.1.mdb". I'll confirm how `ruta` is built rather than patch each call site with a separator check. The file name "bd24.25.1.mdb" stays literal on purpose, since only the folder varies here. The delete-then-export behavior stays the same; only the directory changes. The comment above `destino` needs rewording so it no longer claims a fixed folder.

Other forms likely repeat the same literal for their own exports and report connections. I should search the project for "C:\SiCRER.24_25.GARRARIO" and treat any other hits the same way. Otherwise some screens would follow the data folder while others still reach the old one. Nothing in the user ID or password settings of these blocks needs to change.

For testing, I'd point `ruta` at a folder other than the old C: path, with the database copied there. Then I'd check four things. An export writes the PDF into that folder. A second export with the same name replaces the first. Each report branch (ens, hyc, len, spc, and the two earlier ones) previews data from that database. And nothing gets created in, or read from, the old fixed folder. A check that `ruta` ends with a separator would catch the concatenation mistake early.